When the terminal-velocity start offset is calculated, the data grid's background colour flickers. It also repaints repeatedly while the angle search runs. The grid should show yellow only when no angle qualifies and white otherwise, and it should be painted once per calculation.

Right now the property getter that returns m_dblTVStartOffset loops over angles. On every iteration it sets frmTerminalVelocity.grdData.ViewBackColor, to white on a match and to yellow on a miss. This happens in both branches of the outer If. Each colour change repaints the grid, and that paint reads this property again. So the search can re-enter itself, and the grid toggles between colours during one calculation. The old comment even relies on the last write "winning", which only works if nothing reacts to the intermediate writes.

I'll drop every per-iteration assignment. After the Next I'll set the colour once, from m_blnPassFail: white if it's True, yellow otherwise. The branches already set m_blnPassFail to True on a match, so it carries the same information. I need to confirm that m_blnPassFail is reset to False before the loop. If it isn't, a stale True would leave the grid white. A test should check that no qualifying angle gives yellow, that a match gives white, and that the colour is assigned exactly once per evaluation.